The zoning-layer checks in the floor-plan drawing style code still compare a layer's state against the old `LayerViewState.ON` value. The layer info they read now reports its state as the floor-plan domain `LayerState`, so these comparisons no longer line up with it, and the drawing project has to build against that type. Zone colouring for switch legs, zonable items and daylight rows must still appear only while the zoning layer is on for the current controller. It must fall back to the normal styles otherwise, exactly as it does today.

There are four places in this style provider that decide whether to apply zone colours. Each one first checks that `layerControllerType` has a value. It then asks `LayerInfoManager` for the `ZoningLayer` info of that controller and compares its `LayerState` with `LayerViewState.ON`. Three of them sit inside `drawingType.PreserveConnections()`, one of those in the block that reads `zonable.AssociatedZone`, and the last is `GetDaylightRowStyle`. All four must compare against the state type that `LayerInfo.LayerState` now returns, which is the domain `LayerState`, whose "on" member is spelled `On`.

I am writing the full name, `DomainObjects.FloorPlan.LayerState.On`, instead of adding a using directive. The shape files in this project show why. Some of them already compare against a bare `LayerState` and are also moving to the qualified form, which probably means the short name is ambiguous or resolves to a different type in these namespaces. Qualifying each use keeps every comparison pointing at one type without changing how the file resolves other names. One file in the drawing namespace still uses bare `LayerState.On`, so that name apparently resolves correctly there; I should check that it is the same domain type. An alias would also work, but the explicit name matches what the shape files are doing.

The behaviour has to stay exactly as it is. Only `On` turns zone colouring on. The domain enum also has an `Active` member, which another shape checks separately, so I must not widen these conditions to include it. When `layerControllerType` is null the condition is still false and the code falls through to the regular style. The result of `GetLayerInfo` is dereferenced without a null check, as before. I am not changing that here, but it is worth a look later.

The other drawing and shape files need the same move from `ON` to `On` and to the qualified name, and the files not covered here probably need it too, so the whole project compiles against the single enum. A test should cover each of the four style getters. With the zoning layer in state `On` for a controller, each one should return the zone-derived style. With `Off`, and separately with `Active`, it should return the default. With no controller type set, it should return the default without looking up any layer info.